The uzLib event-raising helpers and the signature-specific compressor overrides carry needless ceremony. A delegate local is declared null and then assigned on the next line, and a result is stored in a temporary only to be returned. This makes simple code look more involved than it is. Tidy these spots so they read directly, with no change in behaviour.

In raise_DecompressionUpdateEvent, and the compression counterpart just above it, the handler local e is first set to null and then assigned from m_DecompressionUpdateEvent or m_CompressionUpdateEvent. The null initialiser does nothing, because the very next statement overwrites it. What matters is the pattern the comment describes: copy the delegate to a local, then null-check and invoke. So the local stays, and I initialise it directly from the field in its declaration. The bCancel value still passes by ref, so each handler can set it and later handlers still see it. I keep the explicit null check and invocation as they are, rather than reworking the call site, because this is a tidy-up and not a change of style.

The two CompressFile overrides store the result of the three-argument CompressFile, called with UMSIG_UT99 or UMSIG_5678, in a bool and then return it. I return the call directly. The target overload, the arguments and the signature passed all stay the same, so any caller sees identical results. Nothing else needs to change alongside this. Existing tests, if there are any, should keep passing. The checks worth having are that the compressed output carries each subclass's signature, and that setting bCancel in a handler still reaches the caller.